The test client's send-mail switch crashes before any mail is attempted whenever the server host is an ordinary name. The host value is also read as a true/false flag. Users need the command to accept a real host and print what the mail library returns.

In the branch that takes 20 arguments, the call to DLL.DotNetLibZenbetra.SendMail uses args[1] twice. Its first parameter gets Convert.ToBoolean(args[1]), and the host parameter gets args[1] as a string. Convert.ToBoolean throws FormatException for anything other than "true" or "false", so a real host name never gets as far as SendMail. The port is already parsed leniently with int.TryParse, which leaves 0 rather than crashing on a non-number, and the comment above is about non-numbers, so a crash here is not what the code intends.

The fix is to pass a fixed false as that first argument. I could read it from another position, but positions 2 through 19 are already taken by other parameters, so there is no free slot without changing the argument layout users rely on. It is unclear what that leading flag controls, so I should check SendMail to confirm false is the right default. The other conversions, Convert.ToBoolean on args[3], args[18] and args[19] and Convert.ToInt32 on args[4], stay as they are. A test should start the client with a named host and check that it prints SendMail's result and no FormatException.